When many board pieces fly to their level targets at once, as when a big combo or booster clears lots of target pieces, the level panel throws once more than eight are in flight. Such bursts should play every piece's fly effect without errors.

In the panel's setup, `_VFXBoardTargetPool` is created as an `FXPool` over `BoardTargetPrefab` with a size of 8. The fly routine calls `GetFromPool()` and sets `fx.transform.position` straight away. The comment there says this result is used without a null check, so the ninth piece in flight throws. The other pools get their own sizes, such as 20 for coins, so each effect can be sized for how often it fires. Eight is far too small for a board-target burst on a full board.

I could add a null check, but then pieces past the limit would silently skip their flight. Making `FXPool` grow on demand would mean changing that class and every pool that uses it. Raising this pool's size to 64 is the smallest change and keeps every piece animating. The cost is instantiating more prefabs up front, which is probably acceptable. A burst beyond 64 would still throw, so I'm updating the comment to state the new number and keep that limit visible. A test should fire well over eight target pieces at once, for example twenty or more, and check that no exception occurs and each one lands on its target view.